The "screen" command prints each active object's name and screen position, plus its text if it has any. For an object that only draws a sprite, it prints just the name and position. Tests therefore cannot check which image a dialog icon or resource shows. The line for an object that draws a sprite and has no text should also give that sprite's name, so tests can pin the picture.

Right now Screen works out a boolean, draws. It is true when there is an enabled Image with a sprite or an enabled SpriteRenderer with a sprite. That boolean only decides whether the object gets listed, so the sprite itself is thrown away. I want to keep the sprite rather than the flag. I'll pick the Image's sprite first, then fall back to the SpriteRenderer's, and use null when neither draws. The skip test becomes text == null, no taps and no drawn sprite, which lists the same objects as before. The output then appends " <name>" in angle brackets, so it can't be mistaken for the quoted text.

I'll print the sprite only when there is no text. That keeps text lines unchanged, so existing assertions on labels still hold. A labelled button with a background image would otherwise gain noise. An object that only takes taps and draws nothing keeps its plain line. The tests can then assert lines like an objective icon followed by its sprite name in angle brackets. The helper that splits the output into screens should still parse these lines, because the name and position prefix stays the same.